The service layer still carries the old product identity: every repository service lives under the GalvoVan namespaces and takes its database context as BriletroDbContext. The project is now BeasBusiness, and the data context and related models have been renamed to match. The BusinessPlaces service, like its siblings, needs to follow the new naming so the solution builds and reads consistently under one name.

Right now BusinessPlacesService declares itself in GalvoVan.Services.Implementations.Entities.BusinessPlaces. It imports GalvoVan mappings, models, exceptions, expressions, OData helpers, repository interfaces, data and user scope. It receives a BriletroDbContext through its constructor and keeps it in a briletroContext field. The data context is being renamed to BeasDbContext in the BeasBusiness.Data namespace, and the root namespace is moving to BeasBusiness. Once that happens, none of these GalvoVan usings or the old context type will resolve, so this file stops compiling. The fix is a mechanical rename. I change the namespace and each GalvoVan using to its BeasBusiness equivalent, switch the constructor parameter and field to BeasDbContext, and rename the field to beasContext. That keeps the same convention the sibling services use.

I could keep the old field name and only swap the type. But then it would disagree with BinLocationsService, BusinessPartnersService and the personnel services, which all move to beasContext. Behaviour does not change: the service still gets its context by injection, and the class and the IBusinessPlacesRepository it implements keep their names. The DI registration and the other repository and model files have to move to the new namespaces in step. A build of the whole solution is the real check, and a test resolving IBusinessPlacesRepository from the container should still yield this service.